When a property lacks a getter or setter, the implied accessor is recorded as a hidden element under a name ending in "()". For a getter this does not match the form other code probably expects for a method without parameters. As a result, aspect references to an implied getter are probably not found or not shown. The names should match.

For properties, the language service records the property name. If the getter or setter is missing, it still adds a hidden element so that aspect references to the implied accessor can be shown. GetAccessorDeclarationInfoName builds these names as the containing type's name, then the prefix, an underscore and the property name, always ending in "()". The comment says the setter name should carry the property type in parentheses, so ending every name in empty parentheses is probably wrong for setters too. I still need to check how the setter name is actually built and matched. The getter is the case I am sure of. Names for methods without parameters have no parentheses, so the getter name must drop them to match.

The fix is to stop appending "()" in the format string and to update the comment to match. I am changing the shared helper rather than special-casing getters at the call site, because I don't want a second naming path. Before doing so I need to confirm what other callers of this helper pass as the prefix, since they lose the parentheses too. A test should check that a property without a getter produces a hidden element named like Type.get_Name with no parentheses, and that it matches what the lookup side expects.